When this function view uploads its settings or resumes from instant-on, the output it should set (switched on with a value of 24) probably does not end up where the device expects it. Both paths should address the right output slots, so the output comes back correctly every time.

Both UploadFunctionSettings and ResumeInstantOn make two calls to DLL.AmcSetOutput on area 0. One sets a value of 1, keyed by E_AMC_INDEX.IDX_AMC_ON. The other sets 24, keyed by E_AMC_INDEX.IDX_SETPOINT. The second argument of AmcSetOutput is probably read as an IO-type selector, not an AMC index. Elsewhere, ramp code calls it with a plain 0 there, and the tests build functions from E_IO_TYPE. If that holds, the E_AMC_INDEX values select the wrong slots whenever their numbers differ from the measure and source positions. I still need to check that the underlying values really differ.

The fix is to key the two calls by E_IO_TYPE.IO_MEASURE for the enable and E_IO_TYPE.IO_SOURCE for the 24 setpoint. The values 1 and 24 and area 0 stay the same. I will not add a translation from E_AMC_INDEX to IO type, because that would hide the mismatch rather than remove it. Both methods must change together so that resume matches upload. Other callers that still pass E_AMC_INDEX to AmcSetOutput need a look. A test should record the AmcSetOutput arguments after upload and after resume and check the selector for each value.